Several test classes each carry their own private helper for "wait until the game screen shows this text", and the copies drift. The lobby and login ones advance 5 frames and the store one advances 10, and other tests use bare fixed frame waits such as "frames 90" or "frames 100". Whether a test passes depends on guessing frame counts, which makes the tests slow or flaky. I want one shared way, on the game run harness, to wait for text on screen and get that screen back, used the same way across the test suite.

In the lobby tests, the private Shows helper sends "frames 5", then "screen", then returns whatever WaitFor(text) gives back. The test uses that return value. It checks the player board, the experience fill and the MenuAnnounce entry with Assert.Contains against the screen that held the welcome line. The hub loop also relies on the helper to confirm that each menu name appears on its own line. The trouble is the fixed frame count before a single screen dump. If the UI needs more than those frames, that dump probably lacks the text, and the wait depends on timing rather than on the screen's state. Each file picked its own number for the same reason, and the numbers are not consistent.

Rather than tune the number again in each copy, I'm moving the behaviour onto GameRun as one method and deleting the lobby's private copy. The login and store classes drop their copies as well. The alchemy and achievement helpers keep their own wrappers, which send a command and then call the shared method for each text. Tests that waited fixed frames before closing MenuAnnounce, in the store, alchemy and achievement tests, now wait for MenuAnnounce to appear instead. The shared method must return the screen text, because the lobby and store assertions read from it.

The lobby test itself needs no new assertions. It should keep passing with the same checks: the board values, the friend-point notice after closing the announcement, and every hub button opening its menu, matched with surrounding newlines so that a name contained in a longer one cannot satisfy the wait.